The GTFS-to-PT-network import helpers no longer line up with the names currently used by the CIF Lite contract and the location helpers. This affects log categories, the distance unit, vehicle types and route directions, so the import code needs to follow those names again. Several import problems are still logged under generic warning categories or older timing names. Instead, each problem should be reported under its own specific exception category: backward timings, zero-time long hops, implausible speeds, missing stops and unsupported route types. Anyone reading the import log can then tell why a trip or service was suspended.

The trip-timing validation runs per consecutive stop pair. A negative departure-to-arrival delta logs TripTimeDepartureArrivalInconsistent, suspends the trip and returns. A zero delta measures the haversine distance with LocationHelpers.Distance in DistanceUnit.Kilometers and rounds it to whole metres. If that exceeds LongDistance, it logs StopsDistantZeroLinkTime and suspends. Otherwise, the speed from the absolute delta is compared against FastTimingLinkThreshold, and a higher value logs FastTimingLink and suspends. Elsewhere, a missing stop is logged as plain LogType.Warning. An unmapped route type is logged as LogType.Warn and falls back to VehicleType.NA. Route directions are seeded from Direction.I, O and Z.

None of these names match what the import now needs. The log categories should say what actually went wrong, not just "warning". The distance unit, vehicle type and direction members are now spelled differently: KiloMeter, None, and Inbound/Outbound/Unknown. So I move every call site to those members. I prefer this to keeping old names alive through some compatibility layer, because a second set of names would let the generic categories creep back in. The mapping is one-to-one. Backward timing becomes BackwardTimingException, zero-time-long-distance becomes ZeroTimeButLongDistanceException, fast link becomes HighSpeedException, missing stop becomes StopNotFoundException, and unsupported route type becomes ServiceException. The message text, the suspend-and-return behaviour and the thresholds all stay exactly as they are.

Some files import both GTFS.Entities and the contract namespace. Stop and Route then probably resolve ambiguously, so I add using aliases: Route to GTFS.Entities.Route, and Stop to the contract Stop. Each file then gets the type its code actually means. In the service builder, the comment mentioning VehicleType.NA also needs updating, and Suspend stays tied to the fallback value, now None.

Distance needs care. The code multiplies by 1000 and rounds to compare against LongDistance in metres. So KiloMeter must still return kilometres, and the speed calculation in km/h depends on that too. I'll confirm it in LocationHelpers instead of assuming it from the name.

Directions are the riskiest part. The fix-up switch casts item.RouteDirectionId straight to Direction. It relies on the enum's underlying values matching the 1, 2, 3 ids assigned when the list is seeded with ++i, in the order Inbound, Outbound, Unknown. If the renamed members carry different numeric values, the mapping silently shifts. I'll check this. The stored direction names also change from single letters to full words. Anything downstream that matches on "I", "O" or "Z" probably needs a look, along with the case-insensitive First lookups here, which now compare against the new strings.

Tests should cover several cases. A trip whose arrival precedes the previous departure is logged under the backward-timing category and suspended. A zero-time hop longer than LongDistance is logged under the long-distance category, while a short one is not flagged. A hop above FastTimingLinkThreshold gets the high-speed category. A stop_time referencing an unknown stop raises a StopImportException with StopNotFoundException. An unsupported route type produces a ServiceException, a VehicleType.None service and Suspend true. The seeded route directions come out as Inbound, Outbound and Unknown with ids 1 to 3, and each one maps back to itself through the fix-up switch.